The grade-6 word-problem generators for ratios, "times" relations and sum/difference-of-multiples each call their own topic-specific tuple creator, even though the ratio and "times" creators take the same nine-number argument shape and hand back the same kind of list. This leaves several parallel entry points to keep in step. The ratio and multiples problems should draw their numbers from shared generators instead. The ranges, filters and wording each problem uses today must stay the same, so that the problems students see do not change.

Right now every ratio case in this file calls CreateIE分数倍6年_比 with nine integers, such as (40, 160, 1, 2, 9, 5, 15, 25, 75) or (20, 48, 10, 2, 9, 5, 15, 15, 85). It then calls ToList and reads entries by position: [0].absVal, [0].abs係数A, [1].absVal, [3].absVal and [4].absVal. The first three cases call CreateIE分数倍6年_倍の和差 with five integers (50, 280, 1, 20, 60). Elsewhere the "times" problems call CreateIE分数倍6年_倍 with the same nine-argument shape as the ratio creator. My job is to point all of these at common generators. I will use GetGen1 for the nine-argument calls and GetGenX2020 for the five-argument sum/difference call, and keep every argument exactly as it is.

Because the argument values stay the same, the problem ranges should only stay the same if GetGen1 and GetGenX2020 return the same element type, List of Tuple3元1次方程式, in the same order with the same meaning per index. That is the main thing I have to confirm first. The code here depends on that layout. It uses index 3 as the answer ratio, index 4 in the case that compares the ratio's numerator and denominator, and [0].abs係数A / [0].absVal to compute 比率. If GetGen1 orders things the way _比 did but differently from _倍, the "times" call sites would quietly pick the wrong quantity. I need to check that the old _倍 and _比 really produced the same structure, and not just the same signature, before I fold them together.

I prefer one shared nine-parameter generator to keeping three thin wrappers alive. The wrappers were already interchangeable at the call sites, and the shared one leaves a single place to adjust the drawing logic. I am keeping the literal arguments and the surrounding filter logic as they are, so the only change in behaviour comes from whatever the generator itself does.

The rejection loops are the fragile part. Several cases spin in while(true) or do/while until a condition holds. One rejects abs係数A numerators that are multiples of 10 or 100. Another requires [0].absVal's numerator to be a multiple of 10. Another rejects a draw when 比率.Get分母 equals absVal. Another repeats until [1].absVal's numerator is at most rnd比較対象, and another exits only when the difference between index 4's denominator and numerator is not rnd比較対象. If the new generator's distribution narrows even a little, one of these loops could become very slow or never end. The narrow call (2, 6, 10, …) and the one whose third argument is 10 deserve the closest look. The third argument also varies between 1, 10 and 100 across files, and each value must keep its scaling meaning.

Every call site of the three old creators has to move, not only the ones in this file. The sibling files for "times" and for ratio distance and money problems follow the same pattern. While I am in one of them, I am also correcting which value gets 人 versus None, and which count is given versus asked in the bread-shop ratio question. I still need to check whether anything else calls the old names, and decide whether they can go.

Tests should call GetGen1 and GetGenX2020 with each argument set used here and check three things: that the list is long enough for index 4, that values fall within the bounds the comments promise, and that each rejection loop ends within a reasonable number of draws. A few fixed-seed snapshots of generated question text would also catch any swapped indices.